The scripts are cluttered with noise that hides intent. There are redundant casts and `as GameObject` conversions on `Instantiate`, boolean comparisons wrapped in `? true : false`, and needless `this.`/`base.` qualifiers and explicit delegate wrappers. We want these cleaned up across the scripts so they read plainly, with no behavior change.

In menumanager, `Awake` computes `ismute` as `PlayerPrefs.GetInt("vol", 0) == 1 ? true : false`. The ternary adds nothing, because the comparison is already a bool. `Start` casts the result of `Instantiate(prefabgm)` to GameObject. Whether that cast is redundant depends on how `prefabgm` is declared. The generic `Instantiate<T>` returns the argument's own type, so if the field is a GameObject the cast can go. I should confirm the field type before dropping it, because with an `Object`-typed field the uncast call would no longer compile.

The same pattern runs through the spawner's `popcorn`/`miden`/`bosses` arrays and the ObjectPool's `prefab` parameter. Those need the same check, since their `as GameObject` and casts only drop cleanly if the sources are GameObject-typed. rotatearound drops `this.`/`base.` and an unused `Holoville.HOTween.Core` using, and passes `slese`/`sfx` as method groups. I need to confirm those still resolve to HOTween's callback delegate. There is no logic to test here. A clean compile and an unchanged spawn, pool and mute behavior in play are what matter.